Several Strakon dialogs address grid columns by hard-coded numbers, for example the initial current cell at column 1. If a column is added or reordered, the wrong cell gets selected or edited without any error. Every column reference should go through the column's named index, so the grid stays correct when its layout changes.

In this dialog, after binding _bindingList, the code greys out the last row's lap cell using _lapLengthColumnIndex. On the next line it sets CurrentCell to _dataGridView[1, 0], a literal. So the same block uses a named index for one column and a bare number for another. Column 1 is probably the bar length column today, but nothing ties the two together. If the column order changes, the focus quietly moves to another column, maybe a read-only one. I'll use _barLengthColumnIndex, following the existing _lapLengthColumnIndex, rather than writing a comment that explains the 1.

The same cleanup is needed elsewhere: the project checkbox column in one dialog, the length and width columns in another, and the layer grid's five columns. Each file's named index needs checking against the designer's column order so nothing shifts. A test should check that on load CurrentCell sits in the bar length column of row 0, and that the last row's lap cell stays greyed.